When a relation between two items is stored without a direction (direction 0), looking up the item's unique relation by relation type finds nothing, even though the query returns the row. Undirected relations should be found the same way as directed ones, so that callers get a relation object for items linked without a direction instead of a silent miss.

Right now the method calls the relationType overload of RelationsManager.GetRelationItems, which according to the existing comment keeps rows with direction 0. The loop then takes a row only when ItemGUID1 equals itemId with Direction 1, or ItemGUID2 equals itemId with Direction 2. Rows with direction 0 are fetched and then thrown away, so an item that has only an undirected relation of that type ends up with no UniqueRelation. The differDirection and direction parameters are unused, so they are not what drops these rows.

The fix is to accept direction 0 in both branches while keeping the side check. Then itemId still becomes the first end of the UniqueRelation: the ItemGUID1 branch keeps the stored order, and the ItemGUID2 branch swaps it. I could instead change the query or start using the direction parameters, but the query already returns these rows, so loosening the two conditions is the smallest change. Because of the break, the first matching row in returned order wins, and that may now be a direction 0 row. The comment about direction 0 rows also has to change. Tests should cover an undirected row with itemId on either side, check that itemId is first, and check that direction 1 and 2 rows behave as before.